The car pool field in the Trafficmanager MonoBehaviour is named carrArr. The double "r" looks like a typo, and it makes the pooling code harder to read and to search. Please give the field a correctly spelled name throughout the class. Spawning, reuse and timing must behave exactly as they do now. This is a readability fix only.

Trafficmanager keeps a private array of 20 GameObjects as a car pool, and the field is misspelled carrArr. Start fills only the first five slots. For each one it instantiates carIns, names it "car" plus the index, deactivates it, and passes bike to CarMoveAI.setVehicle. After that it starts the manageNext coroutine. The spawning code walks the pool, takes the first inactive car, activates it, moves it to startPoint[0], and calls startMoveCar with speed 10f before breaking out of the loop. If all five are busy, nothing spawns on that tick. The typo shows up in every one of these accesses, so a search for "carArr" finds none of them.

I plan to rename the field to carArr and update every use inside the class. Leaving the typo alone, or adding a second alias, would keep the confusion. The field is private, so other scripts probably cannot reference it, but I still want a project-wide search to confirm nothing else uses the old name. The array length, the five-slot fill and the reuse loop all stay as they are. No new behaviour needs testing. A quick play check should confirm that five cars named car0 to car4 are still pooled and that inactive ones are still reused from startPoint[0].